The test helper that calls a form's non-public handlers or helpers only accepts a Form1. Tests that need a protected method on one of the form's controls, such as the grid's OnCellParsing, have to write out their own reflection call. That is verbose and duplicated. The helper should also reach controls.

Right now Ui.Invoke takes a Form1 and looks the method up on GetType(Form1), with NonPublic and Instance binding flags. Because of that it cannot reach anything on a control the form owns. EditCell in FormTests therefore spells out GetType(DataGridView).GetMethod("OnCellParsing", ...).Invoke itself, and it exists only to raise CellParsing because Mono's grid never does. I'll widen the first parameter to Object and resolve the method through target.GetType(). Every existing call passes a Form1, so they keep working unchanged, and EditCell can become a one-line Invoke(f.dgv, "OnCellParsing", ...).

There is one edge case to handle. GetMethod on the runtime type does find non-public instance methods declared on base classes such as DataGridView's protected OnCellParsing. It does not find private ones declared on a base class. Form1's own handlers are declared on Form1, and OnCellParsing is a protected method declared on DataGridView in the case I care about, so both resolve. The existing cell-editing tests should keep passing, because they show that the parsing handler still fires through the shared helper.